Nearly every test class carries its own copy of the reflection helpers that read and write an object's serialized fields, including base-class ones. The copies differ: some convert an int for an enum field, and they throw different exceptions. I want one shared set that all tests use, with consistent behaviour.

This dialogue test class declares an internal static Set that walks up the base types for a declared instance field, public or not, and throws ArgumentException with just the field name when none exists. The trade, world, crafting, weapon, player and save/load tests each have their own Set and/or Get doing the same walk. They differ in the exception they throw (ArgumentException, MissingFieldException or MissingMemberException), in whether the type name is included, and in whether an int is turned into an enum. WorldTests converts whenever the field is an enum.

I am putting one static Inspector class in the Tests namespace. It has Set, Get and Get<T> on a single private field lookup that throws MissingFieldException with the type name. Each test class picks these up with using static Tests.Inspector. The host's generic Set<T> and Get delegate to it, so there is one lookup. Converting to an enum only when the value is non-null and not already of the field's type keeps enum values passing through unchanged. Because this Set was internal, other code might call it qualified by the class name, so I still need to check callers. A test should cover an int assigned to an enum field, a private field declared on a base class, and the exception for a missing name.